In the calendar control, the day-name header always begins with the culture's own first weekday. This stays true even when the control is set to start its grid on a different day, so the header and the date columns disagree. The header names should follow the configured first day of the week so that each name sits above the right column.

GetDayNames builds a seven-entry array by starting from a day index and walking through the culture's full or abbreviated day names. Right now that starting index comes from currentInfo.FirstDayOfWeek, the culture's default. The control keeps its own firstDayOfWeek field, which probably drives the day grid's first column. Whenever that field differs from the culture default, the header rotation is off from the grid. The fix is to rotate from this.firstDayOfWeek instead. I will also update the summary so it says index 0 is the grid's first column.

Other code in the control may also read currentInfo.FirstDayOfWeek for layout, such as week-number or column calculations. That still needs a look so the grid and header share one source. If the field can change at runtime, the header probably has to be rebuilt when it does. A test should set a first day that differs from the culture's, for example Sunday under a Monday-first culture. It should then check that index 0 holds that day's name and that the names wrap in order through the week, for both abbreviated and full names.